The ball data table is saved and loaded using whatever culture the device happens to run under. A table written on a machine that uses a comma as the decimal separator cannot be read back on one that uses a dot, and the reverse is also true. That breaks shared or shipped data, and it can break a player's own saved table if their locale changes. The floating-point values in the table should be written and read in one fixed, culture-independent format, so the same file loads identically on every device and locale.

The ball data file is a plain line-per-value text format. The save method writes `count`, then three lines for each `SPMax` vector and three for each `SPMin` vector. After those come `inTime`, `outTime`, `minSpeed`, `maxSpeed`, `throwViewThrowRatio` and `hitViewThrowRatio`. All of the floats go out through a bare `ToString()`. The loader reads the lines back in the same order with a bare `float.Parse(line)`. The existing comment states the flaw directly: both sides follow the current culture. A file written under a comma-decimal culture holds values like "1,5", and those will not parse under a dot-decimal culture. Going the other way, "1.5" read under a comma culture will either fail or, probably, be misread because the dot counts as a group separator. That second case is worse, since it quietly gives wrong numbers.

The cause is only the implicit culture, so the fix is to make it explicit and identical on both sides. I'll pass `CultureInfo.InvariantCulture` to every float `ToString` in the save path and to every `float.Parse` in the load path, and add the `System.Globalization` using. I'm rejecting one alternative the code seems to invite: setting `Thread.CurrentThread.CurrentCulture` globally at startup. That would change formatting for everything else in the game, including UI text that should stay localized, and it depends on initialization order. Scoping the culture to the serialization calls keeps the fix local to this file's format. I'm also not switching to a binary or JSON format, because that would break every existing table.

Both directions have to change together. If I fixed only the reader, new files written under a comma culture would still contain commas and fail to load. If I fixed only the writer, invariant files would fail on comma-culture readers. Every call site needs the same treatment: three floats per vector entry across the two vector loops, plus the six scalars. Missing even one would shift nothing in line order, but it would leave one field locale-dependent. The stale comment above the first parse should now say the opposite of what it says today.

The integer `count` is written with a bare `ToString()`, and it is probably parsed without a culture as well. For plain integers without group separators that is harmless in practice, so I'll leave it alone. It's still worth a glance at how `count` and any other header lines are read, to be sure nothing else in the format depends on culture.

There is a compatibility edge. Tables already saved on comma-decimal devices contain comma-formatted values, and after this change they will no longer parse under the invariant culture. Any such tables in the project's shipped data should be checked and re-saved. Dot-formatted files that already exist are unaffected. The "R" round-trip concern is separate: the default float `ToString` may not preserve every bit. That behavior stays as it is, and the culture is the only thing changing here.

A test should set the current culture to something like de-DE, save a `BallData` whose fields have non-integer values, and assert that the file contains dots and no commas. It should then switch to en-US, load the file, and compare every field. The reverse order should be covered too. It would also help to pin down that a known fixture file with dot decimals loads to the exact expected values under a comma culture.